The end-to-end practice test only covers the first-letter hint. It reaches it by an inline lookup through the hint panel and then always taps USE HINT. The other hints on the gap exercise are never exercised on a device: definition, the translation service's word, jumbled letters, audio and multiple choice. A regression in any of them would go unnoticed. The test should use each of these hints on the next gap before giving up, and check what each one visibly does to the screen. It should also handle hints that cost nothing and have no confirm button.

Right now the long practice test, after the spelling slip, runs a Host.Run block. That block takes the HintsViewModel from the PracticeActivity, finds the index whose view model is a FirstLetterHintViewModel, and clicks that item in the hint_panel RecyclerView. It then unconditionally taps buttonUseHint. After that the flow moves to the next gap and simply gives up with CodeGiveUp. So only one hint is ever touched, and the rest of the hint panel has no coverage in the device test.

I want to cover the other hints. Repeating that inline block five more times would bury the test, so I'll pull it into a generic helper, UseHint<T>, constrained to class and IHintViewModel. It finds the position of the first hint of type T and clicks its item view. It returns the typed view model so callers can assert on its properties. The unconditional tap on buttonUseHint is the part that won't generalise. Some hints are free and probably open no confirmation. So the helper checks IsFree and taps only when the hint costs, then calls Host.WaitIdle so the effect has landed before the caller asserts. I'm returning the view model from inside Host.Run and reading IsFree outside it. That is fine for a plain property, though it is an assumption worth keeping in mind. The existing first-letter step becomes a single call. It needs a using for Mobile.Core.ViewModel.Practice so the hint types read cleanly.

On the next gap, I'll use each hint before the existing give-up step, which stays as the final check.

For DefinitionHintViewModel, its Definition should appear among Phone.Texts().

ExternalTranslationHintViewModel fetches asynchronously, so a direct assert would be flaky. I'll wait with Phone.Until for Definition to become non-empty and show on screen.

For HighlightHintViewModel, the jumbled letters should leave the word's keys on the CustomKeyboard. I'll read the key codes from GetKeyboard().Keys and assert two things: every letter of the lowered answer is present, and no a–z key outside the answer remains. Lowering matters because the keyboard codes are presumably lowercase. Non-letter keys such as the special codes must be excluded from the second assertion, hence the range check.

For AudioHintViewModel, I can't hear the audio, so IsActivated is the observable signal.

MultipleChoiceHintViewModel goes last, because tapping an option fills the gap. I'll pick an option that differs from the right word. Then I'll tap the TextView in multipleoption_container whose text equals it upper-cased, since the options seem to be displayed in capitals. After that I assert the wrong word is in the gap and the container is gone. Choosing a wrong option also keeps the exercise open, so giving up afterwards still shows the expected feedback.

The order of these steps matters. The highlight check has to come before multiple choice fills the gap. Each hint may also remove itself or shift positions in the panel. That is why the helper re-resolves the index per call, rather than anyone caching positions. The summary comment on the test should be updated to mention the other hints on the next gap, and the inline comment before giving up should describe the new sequence.